Trying to reprogram the SG-4 firmware when no camera answers on the chosen port leaves the firmware file open. It stays locked until the driver exits, so it cannot be replaced or deleted. Every failed reprogram should release the file and the serial port.

In the reprogram routine, the early exits for "Invalid file format.", "BF2 file not for the SG-4.", an unexpected character and "Cannot talk to camera." each show a message box, hide myReprogram and return. None of them closes myStream, and the later two also leave myComPort open. The fix there is to close the stream, and the port where it was opened, before each of those returns. A `finally` would be tidier, but the routine has many separate exits and I want to keep the change small.

To pin this down here, I am extending the existing setup dialog test. It already types COM port "99" (no camera) and cancels. Before opening the dialog it now calls CloseMessageBoxes to dismiss the error, and before cancelling, it arms the file chooser with the firmware through WhenShown("DialogForm") and clicks cmdReprogram. Afterwards it opens the firmware with FileShare.None before deleting it, which fails if any handle is still held. In CloseMessageBoxes, I am switching from f.Close() to clicking the box's "OK" button among Descendants(f). That probably dismisses the modal box the way a user would, so the ShowDialog call returns normally and the reprogram routine can reach its cleanup.